The alliance warehouse test opens the warehouse detail dialog directly, passing a hard-coded config id in a parameter object. That skips the path a player actually takes: tapping the storehouse on the map. A broken link between the map tile and the dialog would go unnoticed. I want the warehouse coverage reached the way the other alliance buildings are, by viewing the storehouse's tile on the map and then checking the dialog that appears. The same facts should still hold: per-member stored weight, totals, and a disabled demolish button for an R1 player.

Right now TheWarehouseDetailsWeighEachMembersStoredResources joins Iron Wolves and calls game.OpenDialog for "Alliance/AllianceWarehouseDetailDlg" with a Parameter whose warehouesConfigId is 105601. It then checks the total weight label ("2.1K"), the people count ("2"), the per-player slot texts, and that m_demolishButton is disabled. Those checks are worth keeping. The problem is the entry point. Opening the dialog by hand means the test never shows that selecting the storehouse on the map brings up this dialog with the right config. The hand-built parameter could also drift from what the map really passes.

A later test in the same class already walks the alliance buildings. It calls ViewTile on each one and asserts which dialog is current, for example the hospital and then the gather building at (101, 97). The simplest fix is to fold the warehouse checks into that walk. I would view the storehouse tile, which I expect at (98, 98) in this fixture, then fetch the open dialog with UI.UIManager.inst.GetDlg<AllianceWarehouseDetailDlg> and run the same assertions. I could keep a separate test and call ViewTile there. But that would repeat the join and teardown, and the tile-walking test already has the try/finally and LeaveAndCloseAll cleanup, so I prefer to merge it. The old standalone test then goes away.

A few edge cases matter. GetDlg returns the dialog only if ViewTile really opened it. If the tile is wrong, the lookup will probably fail or return null, and the test will break at that point. That is a clear enough failure, though an explicit IsTheCurrentDialog check would name the cause more plainly. I still need to confirm that (98, 98) is the storehouse in this map fixture. I also need to confirm that the expected weights still come from the same member data: 1,500 for the player's food and wood, and 600 for WolfKing's ore and silver, using loads of food 1, wood 1, ore 4, silver 10.

The test should pin down four things: the dialog opens from the map, the total and per-member weight labels are correct, the stored-people count is correct, and demolish stays disabled for an R1 member. No production code changes.